When the upload service serializes requests for posting, it drops properties marked ignore-on-post or feature-locked only if they use the IxviDex.Helpers converters. Properties marked with the same-named converters from BradeLia.Fab.Authentication are still posted. Both kinds should be honored so posted bodies carry only the fields the server should get.

The resolver goes through each property and matches its converter by the unqualified names IgnoreOnPostConverter and IgnoreIfFeatureLockedConverter. Both IxviDex.Helpers and BradeLia.Fab.Authentication define converters with these names. Once both namespaces are in use, the bare names are at best ambiguous. At worst they match only one library, so properties tagged with the other library's converters go through as if untagged. I'll write the type names out in full. I'll check both IgnoreOnPostConverter types in the first condition. I'll give the BradeLia IgnoreIfFeatureLockedConverter its own branch, because the pattern variable has a different type in each branch.

A shared base type would be neater, but these are separate types in two libraries, and I'd rather not change either one for this. Both feature-locked branches must call the same _isFeatureLock callback with that converter's FeatureLock. Ignore-on-post is still checked first. A test should serialize an object that has one property per converter, then check two things. The ignore-on-post properties from both libraries are always left out. Each feature-locked property is kept only when the callback returns true for its lock.